When picking out flat lines in the view's geometry, lines that point downward are wrongly treated as horizontal and passed on to the sketch-plane comparison. Only lines lying flat in the horizontal plane should be accepted, whichever way they point.

Inside the loop over geometry elements, each Line is tested by taking the dot product of its Direction with XYZ.BasisZ and accepting it if the result is below 0.0001. The existing comment even says that downward lines give a negative result and pass as well. That is the bug. A vertical line pointing down gives a dot product near -1, which is well below the threshold, so it is treated as "flat" and sent on to Utilities.AreSameLine with the active view's sketch plane.

The fix is to compare the absolute value of the dot product against the same tolerance. Then only directions nearly perpendicular to Z pass, whether they tilt slightly up or slightly down. Squaring the value or checking a two-sided range would do the same job, but Math.Abs is the clearest. The comment needs rewording so it stops describing downward lines as accepted. A test should pin down three cases: a horizontal line is accepted, a line pointing straight up is rejected, and one pointing straight down is rejected.